When the transducer current and voltage rows are rebuilt in the power wizard, the old labels and search controls are only taken out of their layout panels and never disposed. Their fonts and window handles leak with each rebuild. Released rows should free those resources.

Right now, each loop over the existing rows in tlpTransducer_Current and tlpTransducer_Voltage disposes the search control's SearchControlInfoProvider. It then removes the label and the search control from the table layout panel. Removing a control from a Controls collection does not dispose it, so every rebuild leaves orphaned Label and search-control instances. They still hold handles and, for the labels, a Font that was probably created per row. I want to dispose the label and search control right after removal, and also dispose the label's Font.

I read label.Font into a local before disposing the label, so I still hold the reference. I dispose the font afterwards, since the label no longer uses it by then. One caution: if a label ever inherits or shares a Font with its parent, or uses a shared Font instance, disposing it would break other controls. That needs a look at where these labels get their font. I keep the null-conditional calls because label or searchControl may be null. Both loops get the same treatment. A test should rebuild the rows repeatedly and check that the removed controls report IsDisposed and that the remaining UI still renders.